The helper that reads text from tags flagged as Utf8 is named as if it decoded UTF-8, but it actually decodes UTF-16 little-endian. An inline comment even has to warn readers about the mismatch. That invites someone to "fix" it into a real UTF-8 decode, which would garble these tags and break round-tripping with what SetTagValue writes. The helper's name should say what it really does, and reading behaviour should stay exactly the same.

For a tag whose SpecialFormat is SpecialFormatEnum.Utf8, every text path in the value-formatting switch calls GetUtf8 and then trims trailing nulls. That covers the Byte case, the ASCII case, the later case that checks for a four-byte value, and the branch that fills asciiValue. GetUtf8 decodes with new UnicodeEncoding(), which is UTF-16 little-endian. Its own comment admits the name is wrong and notes that SetTagValue writes with the same encoding. So the behaviour is consistent and only the name is misleading.

One option is to make the method match its name by switching to a real UTF-8 decoder. I reject that because it would break reading values written by SetTagValue, and probably also the real tags flagged this way, which are stored as UTF-16 LE. Renaming the method to GetUnicode matches the UnicodeEncoding class it uses, and the comment can now say plainly that UTF-16 LE is the form of the tags marked Utf8. The enum member SpecialFormatEnum.Utf8 is misleading too. It may be visible outside the assembly, though, so I leave it alone and let the comment explain it.

Every call site of the old name in this file moves to the new one. Because the method is internal, any other caller in the assembly would break the build, so I still need to check that nothing else references it. The null-item branch, the Trim('\0') calls and the decoding itself stay as they are. A test should pin the behaviour. A UTF-16 LE byte array with a trailing null should decode to the expected string with no null. A value written through SetTagValue should read back unchanged. A null item or value should still take the early-return path.